The I15 scale-data handling code is hard to read because several local variables have meaningless names: struct2 for the cast record, param2 for the insert parameters in the error logging, objArray for the constructor arguments passed when handler instances are created, and num for the byte that picks the I15 record type. A reader has to trace each one back to see what it holds. I'd like these locals to have names that say what they are, with behaviour left exactly as it is, so that the flow and receipt-total insert paths and the type dispatch are easier to review and maintain.

The two insert paths do the same setup. One handles flow records (ScaleDataForI15Flow) and the other handles receipt totals (ScaleDataForI15Total). Each casts recvData to DataStruct and stores it in a local called struct2. It reads ScaleInfo and ScaleDataStruct from that local, builds a TradeInfo_i15Row, and later copies struct2.Hash into c_hash. If the insert fails, each path loops over InsertCommand.Parameters with a variable called param2 and writes the values into the error log. The handler discovery loop fills a two-element object array called objArray with _sequenceNumberManager and _databaseManager and passes it to CreateInstance. ProcessesData reads byte 0x53 into num and uses it to set _i15Type. Below 50, the type is "1" only when the value is exactly 1. At 50 and above it is "1" for odd values.

None of these names says what the variable holds. struct2 and param2 suggest there was once a first one, but there is none here. objArray says nothing about its role as constructor arguments. num hides the fact that the byte is a type selector, which the comment above it explains at some length. The fix is a plain rename: dataStruct, param, args and selector. I am not changing types, casts or any logic.

I could pull the duplicated parts of the two insert methods into a shared helper, since the casting, row setup and parameter-dump loop are nearly the same. I am keeping this change to renames only. Merging the paths would mix a readability pass with a behaviour-level change, and the row fields differ between the two record types. That makes a shared helper a separate decision that deserves its own review. Hoisting args out of the assembly loop, or making a new array per instance, would also be a behaviour question. The array is already declared outside the inner loop and reused, and I am leaving it that way.

Each new name has to be checked for clashes in its scope. In the insert methods, dataTable already exists, so dataStruct must not shadow anything else there. I will also check that no other local called param is in scope where the foreach variable is declared. C# rejects a foreach variable that shadows an enclosing local, so the compiler will catch a clash. args in the discovery method must not collide with a method parameter of that name, and I will check the signature. selector should be free in ProcessesData. Every use has to be renamed along with its declaration: struct2.Hash further down each insert method, param2.Value inside the loops, both element assignments and the CreateInstance argument for args, and all three comparisons on selector. Missing one would fail to compile instead of failing silently, which is reassuring.

These are locals only, so nothing outside the file depends on the names. There is no reflection over local names and no serialized state involved. No callers or other files need to change.

Tests should pin down that behaviour is unchanged. Byte 0x53 values should give the same _i15Type: 1 gives "1", 0 and 49 give "0", 50 gives "0", and 51 gives "1". A flow record and a total record should each produce a row whose c_hash equals the incoming DataStruct's Hash. Handler discovery should still create instances with the sequence-number and database managers as constructor arguments. If the failure branch of the insert can be triggered, the logged parameter string should still list each parameter value followed by a comma.